The lobby form fetches the notes file, the remote version string and the updated program from fixed addresses written straight into the code. Moving any of these files to a new host means editing and rebuilding the form in many places. One of the version checks, in the update-confirmation path, even passes an empty address, so it cannot fetch anything and falls into its error handler. I want all three addresses to come from the application's settings, so they can be changed in one place. That check should use the same version address as the others.

The `lobby` form makes several network calls through `WebClient` instances. `CreateNote` downloads a notes file into the public SelvoTia folder. The form's load code and both language branches of `Button1_Click_1` call `cliente.DownloadString` on a version URL and compare the result with `Application.ProductVersion`. When the versions differ, those branches download the program executable through `m3` or `m6`, in both arms of the `File.Exists` check. Two more update-confirmation blocks fetch the version again before asking the user to continue. Every one of these calls has its URL as a string literal at the call site.

The result is the same version address repeated in many places and the executable address in four. Changing where files are hosted means touching every copy and hoping none is missed. One copy already drifted: the Portuguese confirmation block calls `DownloadString("")`. That can never succeed, so that path always ends up in its `Catch` and never really checks the version, while the English twin uses the real address. This is the concrete bug, and the duplication is why it happened.

The code could suggest a private constant or a shared field on the form to hold each URL. That would fix the duplication but still bake the addresses into the build. I would rather put them in `My.Settings` as `NoteAddress`, `VersionAddress` and `ProgramAddress`. The project already uses the `My` namespace heavily, and settings can be changed in the config file without recompiling. Each call site then reads the matching setting. The broken empty-string call uses `VersionAddress` like its siblings. The rest of each routine stays as it is: the local target paths, the directory creation, the `FileCopy` to the desktop folder, the `MsgBox` texts and the comparison with `Application.ProductVersion`.

The three settings have to be defined as well. That probably means entries in the settings designer and its generated code, and defaults in the app config set to the addresses the code uses today, so behaviour does not change on first run. This still needs a look in the project. Application scope seems right, because users should not change these per profile. I also need to check whether any other form in the project holds its own copy of these URLs and would drift again.

Edge cases: if a setting is left blank or malformed, `DownloadString` or `DownloadFile` throws, just as the empty literal did. The version calls sit inside `Try` blocks, so those paths land in the existing handlers. I have not confirmed that whoever calls `CreateNote` catches failures, so a bad `NoteAddress` there may surface differently and is worth checking. The version comparison is an exact string match, and I am not changing that. What the server returns has to keep matching `ProductVersion` exactly, whichever address is configured.

A test should pin down that every network call reads its address from the matching setting, with no literal URLs left in the form. Pointing `VersionAddress` at a controlled source should drive the up-to-date and out-of-date messages in both languages. The Portuguese confirmation path should now actually reach the version fetch instead of failing on an empty address. Pointing `ProgramAddress` somewhere else should change where the executable is downloaded from in all four branches.